Several helpers in the IoT serialization code (the ToString override, ToXDocument, GetEntityWithObservation and DeserializeXmlStream) store their value in a temporary local only to return it on the next line. DeserializeXmlStream even assigns a default first and then overwrites it. This adds noise without purpose. The wanted outcome is tidier methods with exactly the same behaviour.

Today, ToString serializes the instance with an XmlSerializer into a StringWriter, copies writer.ToString() into a local called result, and returns it. ToXDocument parses ToString() with LoadOptions.SetBaseUri into a local doc and returns that. GetEntityWithObservation builds a new IotEntity with Pid set, calls AddObservation on it, and routes the result through a var. DeserializeXmlStream sets result to default(T), then overwrites it with the cast from serializer.Deserialize. None of these locals is read more than once, and the default(T) value is never used. Returning the expressions directly keeps every call, argument and cast the same, including the SetBaseUri option and the cast to T.

I am not changing anything else. That includes the comment saying ToXDocument reparses on every call and the note that the caller keeps ownership of the stream and it is not disposed. Behaviour should not change, so the existing tests should pass as they are. Useful checks are a round trip through ToString and DeserializeXmlStream<IotEntity>, and a check that two ToXDocument calls still return separate documents.